The view code hard-codes building type ids, pawn kinds, tier caps, room modes and similar numbers as bare literals. The shrine popup repeats 8, 1, 2 and 9 for Shrine, Hall, House and Walls, and its levels text writes the top reach as a literal 6. These copies can silently drift from the game rules. Every view should take these values from the one place that defines them.

In the shrine popup, the private constants Shrine, Capital, House and Walls are set to literal ids (8, 1, 2, 9). The levels line already asks World for ShrineReachAt(1), ShrineHappiness and ShrineWork, but it prints the maximum reach as a plain 6. If a building id is renumbered or the reach formula changes, the popup will look up the wrong tiles or show a wrong number, and nothing will flag it. Sibling view files have the same pattern: switch cases on 2..25, pawn types 1..5, tier loops to 4 and 8, RoomMode == 0, HallLevel >= 20.

I keep the local names (Capital, Empty and so on) so the rest of the popup needs no edits, and alias each one but Empty to the World constant. Empty stays 0, since it is only the absence of a building. The reach text will read World.ShrineReachMax. The "(13 across)" wording is still fixed text, so I need to check it matches that value. This only works if the World members are compile-time consts, not readonly fields, because the popup's const declarations require constants. A test should check that ShrineReachMax equals ShrineReachAt(10), and that the popup ids match the building defs.